The method that writes an accountant's general-ledger line, InsertUpdateDeleteAccountant, takes its Accountant argument under the name categoryDetails. The object is not a category. It carries the narration, date, account, sign, amount, transaction id and type of one ledger posting. Anyone reading or changing the method is pointed the wrong way about what it handles. The argument should get a name that says it is a single ledger entry. Callers should see no other difference: the same row is written and the same result is returned.

Today InsertUpdateDeleteAccountant builds one insert into TblFlatFileGL from the Accountant it receives. It upper-cases the narration, stamp date, account id, sign, amount, tid and type, and escapes some of them. It takes the shift id and user from the logged-in session. It stores the ExecuteNonQuery result in RESULT on the object and returns it. Nothing about the object is category-related, so the name categoryDetails is probably left over from similar category code. It makes the method harder to follow next to the receipt and payment routines that post debits and credits.

I'm only renaming the parameter to ledgerEntry and updating every reference in the body. The SQL text, the field order, the conversions and which fields go through EscapeSql all stay exactly as they are. I considered renaming the method itself, since the "InsertUpdateDelete" prefix overstates what it does; it only inserts. That would ripple into every caller for a purely cosmetic gain, so I'm keeping this to the parameter, which is local to the method. The same goes for other odd details in the string building: I'm not folding any other change into this one, so the rename stays trivially reviewable.

A parameter rename in C# is not completely invisible to callers. Any call that passes the argument by name, as categoryDetails:, would stop compiling. I still need to search the solution for that, and any such call site would need the new name. Positional calls are unaffected. For a test, the useful check is that an Accountant with known values produces the same insert statement and the same returned RESULT as before, and that RESULT is still set on the passed object.